The remaining-time texts come out wrong. The plural helpers build strings such as "2 minutes left", but today they return empty text or pick an arbitrary unit: when both the minutes and the seconds texts match a plural form, whichever one reflection happens to list last wins. Days should always give the minutes wording and hours the seconds wording. Slovak also uses the wrong plural rule: it follows Polish, Russian and Ukrainian, although its plural grammar is the same as Czech. Users in every language should see the right unit and correct plural endings.

The helper in this file walks the properties of Texts by reflection and picks inner and outer text by attribute and by a "_N_" form digit in the property name. It asks for BindingFlags.Public | BindingFlags.Static. The localized strings are instance properties, read through Texts.Current, so this scan probably finds only static members with none of the attributes. InnerText and OuterText then stay empty. The second method in the file, near GetPrularForm, has the same flags and the same flaw. Both need to ask for Public | Instance, which is what the parallel helper in another file already does.

Once the scan sees the real properties, a second problem shows. The inner-text branch only checks that InnerText is set and that a LocalisationTypeAttribute is present. Minutes texts and seconds texts both pass, and the old comment admits that the last match wins while reflection order is not fixed. I could try to make the order fixed, but that still ties the result to enumeration order. The caller already says which unit it wants through useHours, so I will make that choice explicit: compare currentLocalizAttr.LocaleType with LocalizationTypes.Second when useHours is set and with LocalizationTypes.Minute otherwise. Days is the default. The parallel helper in the other file gets the same condition and an updated comment, so the two stay in step.

The plural rule is a separate fix. Slovak sits in the CMPluralRule7 group with pl, ru and uk. Its grammar matches Czech, so "sk" should move next to "cs" and use CMPluralRule9. The Texts loader should also close its resource stream after deserializing. The substring match on the form digit stays as it is. A property name with a matching digit elsewhere in it could still be a concern, but that is outside this fix.

A test should load EngUS.xml into Texts' private _current field, set Settings.Current.Localization, and check two results. GetPluralStringForDays(2) should give "2 minutes left", and the hours variant with a count of 1 should give "1 second left". The test must reset _current in a finally block so other tests are not affected.